Static state in the abstract model base classes, such as `AbstractRepositoryObjectImpl`'s `SCHEMA_VERSION_EDEFAULT`, is not reliably initialised before subclasses need it. Subclasses need a dependable way to make each base class's static setup run first, so defaults are never read uninitialised.

`AbstractRepositoryObjectImpl` holds static state such as `SCHEMA_VERSION_EDEFAULT`. Probably that is assigned during type initialisation. In .NET a base type's initialiser does not necessarily run when a derived type's static setup runs. So a subclass can touch inherited defaults before they are ready. The same risk probably applies along the whole chain: `SQLObjectImpl`, `DataTypeImpl`, `TableImpl` and their siblings.

I'll give each abstract base a public static, empty method whose only purpose is to be called. Calling a static member of a type makes the runtime run that type's static initialisation. Subclasses can then call it from their own static setup. That is more explicit than relying on a field touch. The names are short and unclear, so a one-line comment explains each one. The subclass call sites still need wiring and checking. While here, I'll drop the unused debug and schema usings.

A test should load a leaf type first and assert that the inherited static defaults are already set.